The digit sequence engine test types a hard-coded "123" and only checks that the response is logged. It never checks that a correct answer is scored correct, so grading bugs could slip through. The test should answer with the digits actually presented and confirm the log records it as correct.

Right now the test waits for the submit button, checks that an empty submit does not finish, then types "123" and asserts that the Digits log contains that response. "123" is arbitrary, probably not the sequence that was played, so the test says nothing about scoring. To type the real answer I need the sequence the engine presented. The engine keeps its StimulusCollectionRenderer in a private field, stimCollection, on TaskEngine. I'd rather not widen the engine's API just for a test, so I read that field by reflection from the DigitSequenceEngine found under menuManager, including inactive children. Then I take the sequence from GetDigitSequenceRenderer().GetSequence() and join it into one string.

The test then types that string and asserts two things: the logged Response equals it exactly, and the log contains "Correct":true. The reflection depends on the field name stimCollection staying put, and a rename will break the test at run time, not at compile time. I should check that GetSequence returns digits that join cleanly into the expected input format.